The game modes go by inconsistent names across the code: Story, LORD_OF_BOMBS, COMPETITIVE. They should settle on Adventure and Battle. The profile's saved loadout should still be applied at the start of the single-run adventure mode and nowhere else.

PlayerData applies the saved loadout from PersistenceManager.Profile.Loadout only when GameManager.Instance.GameType is GameType.Story. Elsewhere the same run-based mode is checked as LORD_OF_BOMBS, for example in Level when it distributes crates and chests. The competitive mode is COMPETITIVE in SpecialPropertyModifier. The enum is being reduced to Adventure and Battle, so this check has to test Adventure. I keep the existing behaviour: an entry that is neither equipable nor a PropertyModifier still throws. The comment above the check still says "Story mode", so it should be brought in line with the new name.

I am also taking the IPropertyEventDispatcher declaration out of the top of this file. PlayerData still implements it, so the interface has to be declared elsewhere in the project, and I still need to check that the declaration is there. A test should start an Adventure game and confirm the loadout items end up on the player. It should also start a Battle game and confirm the player gets no loadout.